BalloonBall carries small clutter. GetBallCountForArrow stores the ball count in a temporary that is used only once. The tethered-string drawing code declares a pulse offset that nothing reads, which probably raises an unused-variable warning. Tidy both spots without changing behaviour, so the class reads cleanly and builds without that warning.

GetBallCountForArrow puts GetBallCount() into a local count, then returns 1 when it is at least 1 and 0 otherwise. The local adds nothing, so I will call GetBallCount() directly in the condition. The comparison stays exactly >= 1 and the return values stay 1 and 0. The arrow count is unchanged as long as GetBallCount() is called once, as it is now. In the string-drawing block, inside the !DottedLine.scrapV1.isZero() branch, pulseOfs is set to 50.0f and, as far as I can tell, never read after that. pulseSpacing, stringPos and stringSpacing stay as they are.

Before I delete pulseOfs I will search the rest of that method to be sure nothing uses it. If something does, removing it breaks the build rather than silently changing output, so the compiler will catch it. No test needs new expectations. The existing behaviour should hold: a count of 0 gives 0, and any count of 1 or more gives 1.